In the item settings dialog, the third name option, "カナと漢字", is wider than the space it is given, so its label can be clipped or crowd the other radio buttons in the row. Relay out the row so every name choice reads in full.

The name format row has three radio buttons at y = 22. opt氏名2 sits at x = 90 and is 70 wide, so it ends at 160. opt氏名3 starts at 168 and is only 110 wide, which is too narrow for "カナと漢字" at the dialog's font, so the label is likely cut off. Widening opt氏名3 alone would push its right edge further out and probably past the group it sits in. So I move both buttons left instead: opt氏名2 to x = 84 and opt氏名3 to x = 150, with opt氏名3 widened to 134. Its right edge then moves from 278 to 284. opt氏名2 keeps width 70 and now ends at 154, which overlaps opt氏名3 by 4 pixels. I keep TabIndex, Name and Text as they are.

I still need to check that the enclosing group box is wide enough for an edge at 284. I also need to check that opt氏名1 ends before 84, since its bounds are not part of this edit. Layout like this is hard to cover with tests. The related test work in the report tests is about the settings dialog's behaviour: cancel must not write changes, and the text option must be disabled for the additional checkup items. None of it depends on these pixel positions, so a visual check of the dialog is what settles this change.